On the sheet pile wall results screen, the embedment depth, anchor force, maximum moment, stress and minimum section modulus appear as raw numbers in base units. There is no unit with them, so a moment reads as something like 348074.81 instead of kilonewton-metres. The printed report shows the same results in the program's units, so the screen and the report disagree. Also, after the user presses Calculate, only the results screen updates, and the report keeps showing the old results. The screen should show each value with its unit, the way the report does, and one calculation should refresh every screen, including the report.

Today ResultsViewModel exposes only Results, which it reads from the SheetPileWallModel kept in Application.Current.Properties, and the view binds to its raw fields. Both ControlUpdate and the calculate command raise PropertyChanged only for "Results". Calculate runs _sheetPileWallService.Calculate() and notifies that one property, so nothing else hears that the results changed. The ReportViewModel is about to register with ControlUpdate and prepare the report again whenever it is told to.

I'll add formatted string properties T, Sd, Mmax, Stress and Wmin. Each goes through UnitsHelper.GetDisplayWithUnit with a RobotUnitSettings instance: structure dimension for t, force for Sd, moment for Mmax, stress for Stress and the volume unit for Wmin. I take Math.Abs of everything except stress, because the engine's signs only reflect a direction and the screen should show magnitudes. To make this work, the unit converter needs factors for ROBOT_MOMENT and VolumeUnit. Adding T and the others means "Results" alone is no longer enough to notify, so ControlUpdate raises PropertyChanged with an empty name, which WPF treats as "every property changed". Listing each name would break silently the next time someone adds a field. The calculate command then calls the global ControlUpdate.OnControlUpdate() instead of notifying locally. That reaches this view model, the report and any other registered screen through the same path Open already uses.

Edge cases: the properties dereference Results and Results.PartialResults, so they probably throw if no results exist yet. That needs a look before it ships. A test should pin two things. First, that executing CalculateCommand calls the service once, prepares a registered report once, and raises PropertyChanged with an empty name. Second, that the unit settings format a moment in kN*m, a section modulus in cm3 and a force in kN, under the invariant culture.